Under the ExactlyX forwarding policy, the branch that handles being below the target picks the newest X - forwardPromotions lines and forwards them. It can count a current item that was already forwarded as one of those newest lines. It also leaves older lines that were already forwarded but fall outside that pick as they are, so the forwarded set can end up wrong. The result should be exactly the newest other lines beside the forwarded current item. Every other forwarded line should go back on hold.

Today, in the `d < 0` case, the code first refuses with ERROR_EXACTLYX_DELETEOUTOFORDER when a forwarded current item is being removed while more lines remain than slots to fill. It then takes `settings.X - forwardPromotions` from `lineItems` and sets each to "forward" with a fresh `modifiedon`. There are two problems. First, when `wasForwarded` is true, the current item can use up one of those slots, so one fewer other line is forwarded than intended. Second, nothing clears lines that were already "forward" but fall outside the taken set, so stale forwards survive next to the new ones.

I will leave the count expression as it is. Instead I will exclude the forwarded current item before taking, and keep the taken lines in an array. Then I will walk `lineItems` again and set to "hold", with an updated `modifiedon`, every line that is not the forwarded current item, is not in the taken set, and is currently "forward". Only after that are the taken lines forwarded. The forwarded current item is touched by neither pass. Lines in the taken set that were already forwarded just get rewritten, which the comment already allows. I will update the comment to match. A test should set up several lines, one of them already forwarded, call `TransformConfiguration` on another line, and check the exact per-line states. The newest lines should be forwarded and the oldest should stay on hold.